Smart values loaded from the package's key=value file lose part of their value whenever the value itself contains an equals sign, so URLs with query strings or similar settings come through cut short. Values should be read in full. Derived classes also need to be able to supply their own startup file.

Today the loader reads every line of the file and splits it on '=' with no limit. It then builds SmartValues from the first piece as the key and only the second piece as the value. A line like "url=page.html?a=1" therefore stores just "page.html?a" and silently drops the rest. That is the cause. The fix is to cap the split at two parts, so everything after the first '=' stays together as the value. A line with no '=' still gives a one-element array, and the existing fallback to "" still applies. Re-joining the pieces afterwards would also work, but it is clumsier than telling Split how many parts to produce. A test should load a file with a value containing one or more '=' characters and check that the stored value is intact. It should also check that a bare key still maps to "".

Separately, I'm making GetStartupFile virtual. Code that resolves the startup file differently, probably a subclass for another package layout or a test double, can then override it instead of copying the class. The base behaviour is unchanged: it still starts from index.html under TempDir. Any overriding class still needs a look to make sure its signature matches.